The test files label their sections and class summaries with internal work-plan numbers such as "job 10: chest rules", "job 13", or "jobs 4 to 9". Those numbers mean nothing to anyone reading the tests now, and they will mislead once the plan is gone. Section headers and summaries should name only the feature each group of tests covers.

In this test file the section dividers read "job 10: chest rules", "job 11: slots, bags and backpack", "job 12: parties", "job 13: saplings, collectors, seeds and stumps" and "job 14: hidden pieces". The feature name after each colon already says what the section covers. The job number adds nothing a reader can use, and it ties the tests to a planning list that has probably gone or will go. I'll drop the "job N:" prefix and keep the feature words. I won't swap the numbers for other labels or reorder the sections. The tests, the Kit constant and the helpers like PanelOn stay as they are, so this is comment-only and changes no behaviour.

The same labels show up in the summaries of other test classes: AdminTests ("jobs 4 to 9"), WorldToolsTests (job 6), CollectorTests (job 13), TreeTests (job 18) and LegendTests (job 17). Those need the same edit so no stray job reference is left. A project-wide search for "job " in comments is worth doing to catch any others. I'll leave the divider dash lengths as they are rather than re-aligning them, since that is cosmetic. No test needs adding. The only thing to confirm is that the suite still builds and passes unchanged.